The main-window tests are not independent of each other. The window's pages are singletons. Once one test's window has been closed or disposed, the next test's window cannot show those pages again. Settings that an earlier test changed in memory also leak into the next test. Each test should get a clean main window and the settings of its own state folder, whatever ran before it.

The fixture constructor points `PathResolver` at a fresh temporary root and marks `FirstRunDataSetupComplete`. It never reloads `Properties.Settings.Default`, so values another test wrote in memory carry over. I add a `Reload()` before setting the first-run flag, so the flag is applied on top of this folder's settings.

The bigger problem is the pages. As in the program, where only one main window opens, the pages are singleton controls. When a test's `JalveVelForm` goes away, those controls are probably still parented to its tab pages, and a second window cannot host them. Making the pages non-singletons just for tests would change program behaviour. Instead, a small `openMainWindow` helper creates the form and hooks `FormClosing` to clear the controls of every tab page in the form's single `XtraTabControl`. That releases the pages for the next window.

For this to work, the window has to be closed, not merely disposed. So `Dispose` calls `JalveVelForm.Instance?.Close()`, and the second test drops its `using` in favour of the helper. Both tests should now pass in either order within one run.